The operation logs in FrmTemp1 and FrmTemp2 take their field names from the third column of the multi-language word table for the current form. That lookup returns only two columns, so those logs cannot get localized field names. The lookup should provide a third column holding the control text.

GetMultiLanguageWords selects ControlName and ControlText from MultiLanguage for the current LanguageCode. It matches rows whose FormName equals the form or is empty, which are the shared entries. It orders by FormName DESC, then id, so form-specific rows come before shared ones. The FrmTemp1/FrmTemp2 operation log reads its field name from the third column, and a two-column table has nothing there. I'll add FormName as the first column. That puts ControlText third, and it also tells the caller whether a row is form-specific or shared. I'll leave the WHERE and ORDER BY unchanged.

Adding a column in front shifts every index by one. Any other caller that reads this table by position (0 for ControlName, 1 for ControlText) probably breaks. I still need to check each caller and switch index reads to column names or new positions. Callers that read by column name are unaffected. A test should pin the column order FormName, ControlName, ControlText. It should also confirm that shared rows have an empty FormName and sort after the form's own rows.